The driver's list of operating modes covers only gesture and sampling modes. The application also offers proximity and heart-rate graph views, in both single-slot and multi-slot forms. The driver has no mode value for these, so it cannot represent or track them. It should.

The mode enum in this driver currently ends at MODE_SAMPLE_X1X2Y1Y2_REGISTER_READ, with no trailing comma. Its other members are the gesture and sample variants. The chip-family driver declares AppOpModes, which lists GestureMode, Proximity, GraphHRM and GraphHRM_MultiSlotView. So the views can select modes this enum cannot express. I will append Proximity, GraphHRM and GraphHRM_MultiSlotView at the end of the list and put a comma after the last existing member. Appending keeps the numeric value of every existing member, which matters if anything casts these to int or stores them.

I use the same spelling as AppOpModes rather than a MODE_ prefix. That probably lets a conversion by name line up, though I still need to check how the two enums are mapped. Switch statements over this enum still need a look: the new values probably fall into default branches until they get explicit handling. A test should pin down that the existing members keep their values and that each new name resolves.